The tag-rename handling in the media browser's tag editor stores the message-box responses in local variables named `result0`. The name sits right beside the validation `result` variable, so the two are easy to mix up and the handler is hard to read. The locals should get a name that clearly marks them as the user's dialog answer, with no change in behaviour.

The rename handler checks the entered name and gets back a validation `result`. In two branches it then shows a `BraverenMessageBox` and stores the user's choice in a local called `result0`. The first branch runs when `tag.Rename` with `TagRenameOptions.CheckExisting` returns false. It asks for confirmation with OKCancel and renames again with `TagRenameOptions.None` if the answer is OK. The second branch handles `TagValidationResult.TooLongName`, shows an OK-only warning, and then marks the event handled and refocuses the text box. The trailing "0" on `result0` says nothing, and it looks like a slip for `result`, which holds a different kind of value, a `TagValidationResult`.

I'll rename both locals to `answer`, since each is a `MessageBoxResult` from a dialog. The two live in separate block scopes, so reusing the same name is legal and keeps them consistent. I considered a more descriptive name for each branch, but a single short name that reads differently from `result` is enough. Nothing outside these blocks refers to them, so no other file needs changing. The behaviour stays exactly the same, so there is nothing new for a test to pin down. The project only needs to compile, and the confirm and too-long paths should still act as before.